The private field holding the XML section name in the archiver's settings class is misspelled as "mSectionParameres". That makes the code harder to read and search. Correct the spelling everywhere it is used. The "Parameters" element name that is written and read must stay exactly the same, so existing settings files keep loading.

The field mSectionParameres holds the string "Parameters". It is used in two places. Load uses it with SelectNodes under the document element and expects exactly one match. The writer uses it to open the Parameters element that wraps InitialCatalog, ServerName and the other values. The name is just a typo for mSectionParameters, and it is easy to miss when grepping or refactoring. The comment in the writer already stresses that the element names it writes must match the ones Load selects, so renaming the field is clearer than adding a second constant or inlining the literal.

The field is private, so the rename should stay inside this file. Still, I want to check the rest of the class for any other reference, including reflection or string-based access, which is unlikely. The value "Parameters" does not change, so files on disk are unaffected. A round-trip test should pin this down: write the settings, load them back, and assert that the Parameters node is found once and the values survive.